When a cargo vehicle is saved and loaded, its cargo amount comes back but the kind of product it was carrying does not. After loading, the load is restored as whatever product is assigned by default. Vehicles should come back carrying the same product they had when saved, without breaking older saves that lack this information.

Right now SaveVariables on CargoVehicle writes only "cargo" and the per-building "products" table. LoadVariables restores the amount by calling ReceiveLoad with just the float, so the physics get recomputed. But currentProductType is never persisted, so the product identity is lost. The single-argument ReceiveLoad probably falls back to the first available product, as the ContainerRubble doc comment describes for its own version. I'll save currentProductType.name under a "product" key, and only when it isn't null. On load, if that key is present, I'll resolve it with Resources.Load<Product>("Products/" + name) and pass it to the two-argument ReceiveLoad. Going through ReceiveLoad instead of setting the field directly keeps the physics recompute.

Saves without "product" must keep working, so I'll keep the one-argument path as a fallback. The open case is an asset name that no longer resolves. Resources.Load would return null, and I still need to check how ReceiveLoad deals with a null product. ContainerRubble has the same persistence gap and gets the same treatment. A test should round-trip a vehicle with a non-default product and confirm both amount and type. It should also load a dictionary with no "product" key and confirm it still loads the cargo.